When a saved game is resumed with Continue, the room Nisse stands in never sets off its arrival events. So a save made in the south forest after going outside does not start the troll's ending. Continue should play out the saved room's arrival just as walking in would.

Today RoomScript.move skips every arrival when newgame or fromcontinue is set, so a move made from Continue sets off no arrival, just like the new game's first move. The existing test even forces hasbeeninside to true before continuing, only to show that nothing happens. That is the problem. A save in room 13, the south forest, reached by going outside, resumes with the troll's failure never running. I want only newgame to suppress arrivals. fromcontinue should keep its other job: placing Nisse where the save has him.

The room 2 case still has to stay quiet. The troll shows only when hasbeeninside is true, and after a fresh new game it probably is not, so I can drop the manual override from the test. The test should pin down both halves. A continue into room 2 shows no troll. A continue into room 13 after going outside reaches "You failed to stop the troll." I also need to update the doc comment on move.